The data-access code in the A190_New_Ordini order form still reaches the database through the old DBG helper, both to get the connection string and to release connections in the Finally blocks. Other forms across the application are being moved onto GestioneDB for the same work. This form should follow them, so that the whole application resolves connections and cleans them up in one place. Loading, error reporting and connection release must behave as they do today.

The A190_New_Ordini routines that load the maxi rows, the rows, the customers and the units each follow the same pattern. They create a SqlClient.SqlConnection, set the connection string from DBG.CNS, open it and clear the target table (TABELLARIGHEMAXI, TABELLARIGHE, TABELLACLIENTI or TABELLAUNITA): the maxi rows and rows tables are cleared before the open, the customers and units tables after it. Errors go to Msg.Err with GestioneErrori.TraceErr. DBG.KillConn(cn) runs in the Finally block, so the connection is released on every path. The layout loader in the other partial file of this class is already being moved to GestioneDB.CNS and GestioneDB.KillConn. So are many other forms, including A027, A131, A212 and ReportViewer. If this file stays on DBG, the application keeps two entry points for the same job.

The move is a rename of the qualifier: DBG.CNS becomes GestioneDB.CNS, and DBG.KillConn becomes GestioneDB.KillConn. Here CNS is used without arguments, the same way the layout file in this class calls GestioneDB.CNS. That form needs no change. Other files also call GestioneDB.CNS(0) and GestioneDB.CNS(), so the property probably takes an optional index. The try/catch/finally structure, the order in which tables are cleared, and the error calls all stay the same. Only the helper reference changes.

Before building I still need to check that no DBG reference remains elsewhere in this class. A test should confirm that each of the four loads fills its table as before. It should also confirm that the connection ends up closed after both a successful load and a failed one, because KillConn in Finally is what guarantees that.